With a newer C# language version, a property getter in `Tech` that builds an `AddAttributeField` through a local named `field` gets a compiler warning, because `field` becomes a keyword inside property accessors. The getter should compile cleanly and keep returning the same attribute name and value.

The getter creates a new `AddAttributeField` in a local called `field`. It reads the level 1 row with `GetCfgLevelData(0)` to get the attribute name. It returns early if that row is null. Otherwise it sets `Value` to 0 when `CurLevel` is 0, or to the value from the `CurLevel - 1` row. In newer C# versions, `field` inside a property accessor is a contextual keyword for the synthesized backing field. Using it as a local name therefore draws a warning, and its meaning could shift under a later language version. I escape every use as `@field`, which keeps it an ordinary identifier.

I could rename the local to something like `result`. Escaping keeps the name and the edit small, and behaviour stays exactly the same. A missing `CurLevel - 1` row can still throw, and this change does not touch that. Other accessors in the class may also use `field` as a local name, so they still need a look. A test should check the returned `Name` and `Value` at level 0 and at a nonzero level.